In drawGlow, the local variable that holds the glow image's height is named as if it were a width. This is easy to confuse with the real width variable just below it, and it makes the Y clipping bound read wrongly. Rename it so the name matches what it holds.

Right now drawGlow loads glowImage.Height into widthPixelsOfImage and glowImage.Width into widthPixelsOfS. It then uses the first one as the upper bound for Y clipping: cutOffYEnd is the smaller of 240 - ulY and that value. The behaviour is correct, because the value really is the height. The name, though, claims it is a width. Next to widthPixelsOfS, anyone reading the clipping math could think X and Y are mixed up, or could "fix" it by swapping in the real width. I'll rename it to heightPixelsOfImage and update its single use in the cutOffYEnd computation.

This is a pure rename and nothing computed changes. I'm leaving widthPixelsOfS and the misspelled cuttofX names alone to keep the change small. The literal 240 stays as it is, since the doc comment explicitly mentions it. No test should see any difference in output. At most, a check that compiles the method confirms there are no leftover references to the old name.